When a player starts an idle (hook) battle, whether normal, tower or trial tower (single or team), the battle should begin in an explicit "not yet simulated" state, so that later code can recognise and continue it. Today these starts leave the state to a default, which makes resuming the battle unreliable.

Right now each branch calls hookBattle.StartHookBattle with named arguments for level, dataType and otherData, and lets every other parameter fall to its default. Normal battles use the chapter and level total from LevelHelper, tower battles use Profile.TowerLevel, and trial tower battles pick TrialTowerSingle or TrialTowerAll from battleType, after adding "Shape" to otherData. None of these calls says what state the battle starts in. If the battle is to be continued later, probably through something like ContinueHookBattle, that starting state needs to be set on purpose and not be whatever the default happens to be.

I will pass BattleState.None first at every call site and keep the level, team type and otherData values as they are. I pass null in the fourth position, which these callers do not use. I list the arguments in order because the state now comes first. Naming only some of them would hide that the state is being chosen. I still need to check the other callers of StartHookBattle so they also pass a state. A test should start each battle type and check that the recorded state is None, that the level and TeamType are right, and that the trial tower's Shape reaches otherData.